The end-to-end UI tests have no coverage of buying gems with real money. Nothing checks that the shop's gem store lists the game's products with their prices, or that trying to buy one in the test environment ends cleanly: no gems credited, nothing recorded as owned, no unhandled exceptions, and the player sees that the purchase was cancelled. Separately, the daily gift test can fail before the local state has caught up with the server. After the gift reaches the server it waits a fixed number of frames before checking that the local recipient flag is set, and that flag can arrive later.

Right now the gift test waits until the friend's GemsIn on the server reaches 1. It then waits exactly 10 frames and asserts that GameState.DailyGiftRecipients[friend] is true. The server update and the local state update are not tied to each other, so the fixed delay is a guess. When the client is slower, the assertion fails even though nothing is wrong. I'll fold both conditions into the single Until, so the test waits for the gift to be fully sent instead of for an arbitrary frame count. The GiftGems assertion stays after that wait.

For the new test I follow the pattern the other tests use: SignIn, Play, tap the shop icon, and Until the ShopScreen is active, interactive and GUI_Gems exists. The first tap on the gems entry can probably be swallowed while the screen settles. So instead of one tap with a long delay, I retry it a bounded number of times (at most 5) while the shop is still active. Then I wait for the InAppPurchaseList screen with the £0.79 price visible and assert that £2.29 is there too. That pins down that the store's product list and its prices reach the UI.

The purchase itself should end as cancelled in the test setup. I record GameState.Gems beforehand, tap £0.79, and wait for the localized GUI_PURCHASE_CANCELED message. Then I assert that the gem count is unchanged and that MarketplaceService.OwnedAssets is empty. I call NoNewExceptions before and after the tap so a failure is blamed on the right step, then dismiss the popup with the tick. Other parts of the project probably need to change too, such as the test-side marketplace setup and the product catalogue that supplies these prices. Those still need a look so the expected price strings match.